The scrolling code in UIOtherGamesPanel has small readability problems. The snap-index calculation names its offset variable dy, which reads like a vertical measure. The velocity sampling builds a DistanceEntry in a throwaway local before storing it. Tidy both without changing behaviour, in line with the cleanup elsewhere.

In the method that turns a scroll position and velocity into an icon index, the offset from m_initialPosition is called dy. It is divided by m_hostPanel.IconOffset to get a whole index and a remainder. Nothing in the arithmetic depends on the axis, so the name only misleads readers, and dx is probably the better fit for how this panel scrolls. I rename all three uses together, leaving the casts, the Mathf.Abs calls and the rest > 20f threshold exactly as they are.

In the sampling block, the entry called dmm is created and then added to m_distances with nothing in between. Passing the initializer straight to Add keeps the same Timer and Velocity values and the same order after RemoveAll. Both edits are pure refactors. A test should pin down that the snapped index is unchanged for positive and negative velocities near the threshold, and that the stored velocity samples are unchanged.